Setting a state machine to the state it is already in runs that state's exit and enter actions again. This restarts state logic by mistake: a mob that keeps asking to idle resets its idle timer every time. Re-requesting the current state should leave the machine untouched.

Right now SetState always runs the current state's OnExit action, moves CurrentState into PreviousState, stores the new state and then runs its enter action. When the requested state is the one already current, that is a full exit-then-enter of the same state. Anything an enter action initialises gets reset, such as a mob's idle counter, so an AI that re-asserts its state every frame never gets past the reset. PreviousState is also overwritten with the current state, so it stops recording where the machine actually came from.

I'll put an early return at the top of SetState when aState equals CurrentState. Doing this once here covers the mobs, waves and game flow that run on this class, instead of making each caller check first. The class summary should say that asking for the current state keeps it there. A test should run SetState IDLE, then IDLE again, then WALK. It should pin down that the calls are enter idle, exit idle, enter walk, that PreviousState is IDLE, and that the machine ends in WALK.